The confirm dialog subscribes to the UI_HIDE_CONFIRM event when it is set up but never unsubscribes. After the dialog is gone, a later hide event can still reach the dead instance and run its cancel handling again. The subscription should end with the dialog's lifetime.

In TemplateConfirm's setup, the code sets the panel's sortingOrder to 99. It then registers OnHideConfirmHandle with EventManager.RegisterEvent for UI_HIDE_CONFIRM and discards whatever the call returns. The comment says this event closes the dialog like a cancel click, so cancelHandle runs. Since nothing removes the handler, every dialog that is opened and destroyed probably leaves a handler behind. A later UI_HIDE_CONFIRM would then run cancel logic on stale instances and touch destroyed objects.

The template apparently has a Disposable container, probably from TemplateBase, for this purpose. I will chain AddTo(Disposable) onto the returned registration so it is released when the template disposes. That is less error-prone than writing a matching unregister call in a teardown method. I still need to check that RegisterEvent returns something AddTo accepts and that the base class actually disposes Disposable on teardown. A test should open and close the dialog, fire UI_HIDE_CONFIRM, and assert that the old instance's cancelHandle does not run.